The summary comments on TextCompareSettingsTab describe how it relates to its text diff: one tab per diff, options held as a copy, and apply rebuilding the diff. These claims may mislead readers. The class should carry no such descriptions.

TextCompareSettingsTab has three summary comments. One is on the class, saying that applying stores the options as the text diff settings and rebuilds that diff. One is on the internal _textDiffTab property, saying there is one options tab per text diff. One is on CompareOptions, saying it holds a copy of the text diff's own options. Nothing in this class's own members shows that those relationships are enforced. The one-tab-per-diff rule and the copy semantics probably depend on code elsewhere, so the comments can drift out of date without anyone noticing. I would rather drop them than rewrite them into claims I would also have to keep checking.

The behaviour stays the same. _textDiffTab, CompareOptions, _hasLayoutOptions and _cmdApply keep their signatures and bodies. Because nothing executable changes, there is no new behaviour for a test to pin down. A clean build and the existing tests passing are enough. Only this file changes, and I still need to look at whether other files refer to these descriptions.